In the keys list, the "Mazání" (deletion) column should stay empty for a key that has no deletion recorded. Today it probably shows a default or placeholder value there instead. That makes ordinary keys look as if something happened to them, which misleads the people reviewing the list.

The keys grid in the module, gridControlKeys, has a column headed "Mazání". The existing test already switches the pane to PersonAlphabetical and checks that the rows come out in the order "6", "5". For a key without a deletion, the cell probably renders the raw default of the underlying field, such as an empty date or a boolean, rather than a blank. The likely fix is in how that column is bound or formatted. A missing value should display as an empty string, while real deletion values keep their current formatting. I still need to check whether the property is nullable or a plain default value.

In the test, I want to assert on what the user actually sees, not on the Key object. So I find the DataGridView that renders the GridControl and look up the cell by its header text "Mazání", not by column index, so that reordering the columns won't break it. Then I assert that the first row's value is "". That row is user "6", which should not carry a deletion.